The private helper in HoopDesktopApi that checks whether a device result field is an explicit false is named HoopJsonFalse. That name reads like a product-prefixed JSON constant, not a yes/no question, so the permission and status checks that use it are harder to read than they should be. I want it renamed so every call site plainly says "is this key explicitly false". Behaviour and user-facing messages must not change.

Today the helper returns true only when `data[key]` is a JsonValue that parses as a bool and that bool is false. A missing key, a null, or a non-boolean value all return false. This matches its doc comment: only an explicit false means the device lacks permission. The validation block calls it for "supported", "remoteEnabled", the top-level permission keys, "screenCapture" and "accessibility" under "permissions", and "ok". The checks run in a deliberate order so the most specific message is thrown first.

The problem is only the name. "HoopJsonFalse" doesn't read as a predicate, and the "Hoop" prefix adds nothing inside a class already called HoopDesktopApi. IsExplicitFalse states exactly what the body checks and matches the existing comment about explicit false. I'm not changing the semantics, for example to treat absent keys as false. Doing so would make devices that omit optional fields fail with permission errors, which the comments explicitly rule out.

The helper is private static, so renaming it touches only its declaration and the five call sites in this method. Nothing outside the class should reference it, though a quick search is still worth running. The method body, check order and exception messages stay the same. Any existing tests should still pass unchanged. They should cover that an absent or null key does not throw, that a string "false" does not count, and that a real false on "supported" throws the unsupported message before any later check.